I want tests that drive the Options and Tuning dialogs from start to finish. Today the test helpers cannot do this. They can only answer one modal window. They cannot press a confirmation's Yes or OK while a dialog is open. Settings, and tuning files saved by an earlier test, leak into later tests. An answer that never finds its window stays armed into the next test. Each test should start from default settings and no saved files. It should be able to answer nested confirmations by button caption. That way, dialog bugs such as reopening Options or choosing from the sorted tuning list can be caught and kept fixed.

Right now FreshMainForm calls My.Settings.Reset() and deletes the "PririTro" registry setting, then builds a new frmMain. AnswerNextDialog starts a 50 ms Timer. On each tick it walks Application.OpenForms and hands the first modal, visible form it finds to the answer. OpenFileOnNextDialog then presses the button whose text is exactly "Open".

The new tests break these helpers in several ways. The Tuning test saves a tuning, which probably writes a file under Application.LocalUserAppDataPath. frmTuning lists every file in that folder, so the next test would see it. FreshMainForm needs to empty that folder. The settings side also needs care. I would rather not rely on Reset, which probably goes through the settings provider and its stored file. Instead I set every property in My.Settings.Properties in memory to its declared default. I take DefaultValue, which is a string, and run it through the TypeDescriptor converter for the property's type with ConvertFromInvariantString, so numbers and booleans come back typed and independent of culture.

The bigger problem is nesting. Inside an answer, the test clicks Exit or Remove, and the program raises a confirmation on top of the dialog. The old timer takes the first modal form in OpenForms, which is the outer dialog, not the confirmation. A timer that never matches also keeps ticking into later tests. My plan is to hook Application.Idle instead. Idle fires whenever a modal loop runs out of messages, so the dialog is already shown and waiting for the user. I pick the last matching form in OpenForms, which is the one opened most recently. The handler removes itself before it calls the action. That lets the action arm a further handler, for example a PressOnNextDialog("Yes") placed just before cmdRemove.PerformClick(). WhenDialogOpens takes a predicate so PressOnNextDialog can wait for a window that actually has a button with that caption. AnswerNextDialog becomes the case that matches any form.

Pending handlers go into a list. FreshMainForm calls StopWaiting first, so an answer left over from a failed test cannot fire inside the next test's dialog. FindButton compares captions with "&" stripped, because mnemonics like "&Yes" would defeat an exact match. OpenFileOnNextDialog uses FindButton for its "Open" button too. If the button is missing, FindButton returns Nothing and PerformClick throws. That is fine: the test fails loudly instead of hanging.

Writing the tests turns up real bugs elsewhere, and those need fixing alongside the helpers. frmOptions disposes PersistantBMP while picChart still shows it, so opening Options a second time fails. picChart.Image has to be cleared first. frmTuning maps a selected item to myTunings by list position, but the list is sorted, so each item should carry its own index in Tag. frmMain also needs click handlers for cmdOptions, cmdTuning and their menu items. They should reload the chord from settings afterwards, and a shared ShowTuning should refresh the tuning caption and label.

The tests should pin down several things. Options changes, such as seven strings and scale mode, must reach the main chord, and Options must open again cleanly. A tuning must be saved, listed, restored from the sorted list, and deleted, with "Drop D" still present afterwards. The main form's tuning caption and label must show the chosen tuning. Each test must also run independently of the others' saved state.